Test classes that need the built-in protocol list each fill it themselves when it is empty. They run in parallel, so two can fill it at once, and the list can end up corrupted or duplicated. Tests become flaky. The list should be filled exactly once, the way the main window fills it at start.

Today the static constructors of SettingsDeviceTests and SettingsFormsTests each check whether ProtocolList.protocolList.Count is zero and call ProtocolList.fillProtocolList if so. That check-then-fill is not atomic. Test classes run side by side, so two classes can both see an empty list and both fill it. That probably doubles entries or breaks the list mid-enumeration. Adding a lock in each class would only help if every filler used the same lock. Instead I want one owner. The protocol tests' type initializer (ProtocolsTcpTests) probably already fills the list, and the runtime guarantees a type initializer runs once. So each of these classes calls RuntimeHelpers.RunClassConstructor on ProtocolsTcpTests' type handle.

That needs the System.Runtime.CompilerServices using in both files. I still need to check that ProtocolsTcpTests' static constructor really does the fill unconditionally. A test should confirm that the protocol list has no duplicate entries after these classes run concurrently.